When the service runs under Mono, it stops reading App.config shortly after the Hangfire server starts. appSettings and the WCF client endpoints vanish, so later jobs fail, such as the SMEV calls. The service should keep using its own configuration on Mono, as it does on .NET Framework.

Right now the code creates the BackgroundJobServer from serverOptions, and the server begins processing at once. Under Mono, Hangfire's ASP.NET shutdown detector runs on its own thread and starts System.Web's HttpRuntime. That swaps ConfigurationManager's configuration system for the web one. From then on, anything that reads appSettings or builds a WCF client endpoint sees web configuration and not App.config. Because this happens on another thread and at an unknown moment, the failure is intermittent.

I can't switch the detector off from here. So I will trigger HttpRuntime's static constructor myself, right after the server is created, by running its class constructor through the type name, and then put back a ClientConfigurationSystem through the non-public ChangeConfigurationSystem. A class constructor runs only once, so the detector can't swap the configuration again later. This probably assumes the swap happens in that constructor, which I still need to confirm. The reflection is fragile, so it runs only when the Mono.Runtime type is present, and .NET Framework is untouched. Any exception falls to the surrounding catch. A test on Mono should check that App.config values and the SMEV client endpoint still resolve after the server starts.